In the calendar event view model, the check for whether the current user (or the delegate being acted for) has already responded as a co-creator compares each co-creator's response against the wrong kind of value. The result is wrong, so the response state for co-creators needs correcting to match how their responses are actually stored.

The property filters CoCreators down to the current user. With no delegate it matches on ProfileManager.Instance.ProfileId; with a delegate it matches on the delegate's InstitutionProfileId. It then asks whether any matching entry's ResponseType differs from EventParticipationStatus.Undecided. The property is named ResponseType, so the co-creator model probably uses a ResponseType enum. Comparing it to a value from EventParticipationStatus means either the code does not compile after the model change or it compares values from two unrelated enums, which gives a wrong "has responded" answer. The fix is to compare against ResponseType.Waiting, the "no answer yet" state in that enum. The delegate and non-delegate filters stay the same.

Other places that compare co-creator responses to EventParticipationStatus probably need the same correction and still need a look. A test should cover a co-creator whose response is Waiting, who should count as not responded, and one who has accepted or declined, who should count as responded. Both should be checked with and without a current delegate.